The gacha summons test stops after the champion reveal names the new hero and closes. It never checks the reveal's hint button, which a player uses to look at the champion they just pulled before leaving the reveal. We want the test to follow that path the way a player would. It should open the preview from the reveal, check that the preview shows the right champion with its full stats list, close it, and confirm the player is back on the reveal's result. Only then should the reveal close to the summons screen, as it does now.

Right now the summons test drives the flow from the hub. It pushes SocialHub, touches btn_summons, pulls, skips the disc, and then checks the reveal: the champion name's string ID is "champions.name_hero_a", the common summon VFX sits on the disc spot, and btn_close returns to the summons screen. The reveal's btn_hint is never touched, so the champion preview reached from a fresh pull has no coverage. A broken hint wiring or an empty stats list would go unnoticed.

Inside the reveal checks I plan to touch btn_hint through the existing Touch helper, then assert that the menu stack's top is a ChampionPreview. ChampionPreview lives in UserInterface.Menus.Inventory, so the test needs that using. On the preview I check that tf_name's text starts with the hero's name key, ignoring case, instead of testing exact equality. The rendered text probably carries formatting or casing beyond the raw key, so a prefix check is the safer pin. I also assert that list_stats has 8 items, and the preview should show that count for this hero. Touching btn_close then has to leave the result screen on top again. The existing reveal close still runs after that, so the return to the summons screen stays covered.

I'll also wrap the SocialHub push in the Summons helper in world.Context.Scope(). The shop helper makes the same change, and the inventory tests wrap their taps the same way. The push probably builds UI that reads the world's context, and the hint's preview adds more menu work on top, so the helper should push inside the context like the other flows do.

The test now has to pin down that the hint opens the preview over the result rather than replacing it, that the preview names the pulled champion, that it lists 8 stats, and that closing it returns exactly to result.